In the project folder tree, subfolder labels are built by slicing a fixed number of characters off the full path. When the parent path ends with a separator, as a drive root like "C:\" does, or differs in form from the child path, labels come out truncated or wrong, and the rename-failure fallback label has the same fault. Labels should always show the folder's own name.

Right now, when the tree fills in subfolders, each label is folder.Substring(parent.Length + 1), and the rename error path does the same with oldPath.Substring(parentPath.Length + 1). Both assume the child path is exactly the parent string plus one separator. That breaks when the parent already ends in a separator: for "C:\" and "C:\Docs" it skips the "D" and shows "ocs". It also breaks when the parent is written differently from the child, for example through a different form of the path, and then the label is wrong or the call can throw.

I'd rather take the last path segment than try to normalize the parent first. IO.Path.GetFileName does that regardless of how the parent was spelled. One catch is that it returns an empty string for a path ending in a separator. Directory enumeration probably never hands back such a path, but oldPath is worth a quick check. The comments next to both spots describe stripping the parent and will need rewording. A test should cover a root parent like "C:\", a normal nested parent, and the rename fallback label.